When a guest checks out, the checkout form shows only the total room charge. Staff cannot see how it was built up: the early check-in surcharge, the normal stay and the late check-out surcharge for hotel rooms, the lines already saved at an audit cut, a contract stay's fixed value, or the time bands for karaoke and billiards rooms. That makes it hard to explain a bill or spot a wrong charge. The form should list each part with its period, quantity, amount and unit price, and mark lines already saved apart from newly computed ones.

The form already works out the room charge. For hotel-type rooms (`lp.theloai Mod 10 = 0`) it holds the parts in `tp`: `tp.som`, `tp.tien` and `tp.muon` are string arrays of amount, start, end and quantity. For karaoke and billiards it keeps `luutienphongkaraoke`, a flat string array in groups of five: start, end, minutes, amount and unit price. The breakdown grid `dgvtienphong` gets none of this, so I need one routine that clears the grid and fills it from whichever source applies to the room type.

Hotel rooms have two special cases. A contract stay (`thuephog.hinhthuc = 7` with an empty `chuoigia`) has no time-based parts, so it gets a single row from `nhanphong` to `dtp2.Value` carrying `giatrihopdong` as both amount and unit price, and the routine stops there. If `chotkiemtoan` is non-zero, an audit has already saved lines to `chitietthuephong`. I read those ordered by `date1` and show them first, flagged 2 in column 7. If `timekiemtoan` is at or after the checkout time, nothing new is added. Otherwise the early, normal and late rows follow, flagged 0. I read saved lines straight from the table rather than trying to rebuild them from `tp`, because they are fixed and may differ from what the current rules would give.

The three parts of `tp` share one shape, so one helper builds a row from an array plus a kind of -1, 0 or 1. It skips the array when it is Nothing or its start is empty. It multiplies the amount by `setting.nhantien`, as the rest of the form's money handling appears to do, and computes a unit price only for the normal part, when the quantity is non-zero, so it never divides by zero. The kind goes in column 8 and the quantity in column 9, so later code can tell the rows apart without parsing text. A small function turns the kind into a label: the two surcharge captions for -1 and 1, and `cbb_hinh_thuc.Text` otherwise. The saved lines use the same function through their `kieu` column.

For karaoke and billiards I walk `luutienphongkaraoke` in steps of five, stopping at `Length - 5` so a short trailing group never reads past the end, and skip groups with an empty start. Column 8 holds the band index `i \ 5`. Minutes show with the word "phút", and amount and unit price go through `strtoint`. I do not apply `nhantien` here. Whether these stored amounts are already scaled still needs a look.

Dates in these arrays are strings, so I parse them with `TryParseExact` in "HH:mm:ss dd/MM/yyyy" or "HH:mm dd/MM/yyyy". I start from `frmMAIN.ngaygio`, but `TryParseExact` overwrites its out argument when it fails, so what a bad string really yields needs checking. The grid must have at least eleven columns in this order. The routine also has to be called wherever `tp` or the karaoke bands are recomputed, probably right after the charge calculation. Those call sites still need a look.

Tests should cover: a contract stay gives exactly one row; an audited stay whose `timekiemtoan` is at or after checkout shows only the saved rows, flagged 2; a normal stay with an early and a late part gives three rows, with a unit price only on the middle one; a zero quantity gives no error; empty karaoke groups are skipped; and an unparseable date string is checked.